The e-signature deadline option throws a NullReferenceException when the account's service settings have no EnableESignatureDeadline entry, for example on a service that doesn't send it. A missing setting should count as deadlines being off: show the explanatory "off" message instead of crashing.

Right now the handler reads message.PenInfo.Binding.ServiceSettings.EnableESignatureDeadline.Enabled directly. If the service settings object comes back without that sub-setting, dereferencing it throws before we can decide anything. The intent, per the comment, is that when deadlines are switched off we only show an explanation and change nothing. An absent setting fits that case. So I'll use a null-conditional on EnableESignatureDeadline and compare against true. That way both null and false take the "off" branch and show the OFF_BODY/OFF_TITLE toolbar message.

The same pattern shows up elsewhere: AutoRetrieveAttachments, ESignatures and Campaigns are each read with `.Enabled` straight after ServiceSettings?. Those get the same `?.` treatment. I'm not guarding ServiceSettings itself here, because I don't know it can be null on this path; that still needs a look. A test should pin down that a null EnableESignatureDeadline shows the off message and doesn't throw.